The EDI parsing code logs validation failures: interchange number mismatch at UNZ, incompatible version, message end mismatch at UNT, insufficient segment counts, and functional group mismatch at UNG. It builds these log messages with argument arrays in which every element carries a redundant explicit cast to object. The casts add noise, trigger analyzer warnings, and make the log calls harder to read and maintain. I want these log calls cleaned up so the arguments read naturally. The logged messages, their formatting and the control flow must stay exactly as they are today.

In each validation branch, the parser calls _IExtracteur.LogWriter.Add with the result of LoadPack.StringFormat and Typeligne.Information, then returns. The format arguments are passed as a new object[] array initializer, and every element is prefixed with (object). That covers NumeroInter, the various DicSElements[TmpCode].Valeur values (one with ToUpper()), UNH_Reference, TotalSegment, Unh_Cpt, n.CptSegment, UNG_Reference, TotalSegment2 and Ung_Cpt. Because the array type is explicitly object[], the compiler already converts each element to object. The casts do nothing except clutter the code.

I plan to drop the casts and keep the explicit new object[N] arrays with their sizes. Other options would be to let StringFormat take params, or to switch to string interpolation. I am not choosing them. I have not checked whether LoadPack.StringFormat accepts params, and interpolation could change how values are formatted. The array types and sizes stay as they are, and so does the element order, which matches the {0}, {1}, {2} placeholders in each message.

For edge cases I looked at the numeric counters such as TotalSegment, Unh_Cpt and n.CptSegment. These are probably integers, and they get boxed in exactly the same way with or without the cast, so the formatted output stays the same. If Valeur is null, behavior also stays the same: the ToUpper() call in the version branch would still throw as before, and this cleanup should not change that. I will leave the message texts untouched, including the existing wording and typos such as "a lieu de" and "unsuffisant". Changing them could break anything that matches on log text.

Similar casts probably appear elsewhere in this file and in other files, so I want to sweep those consistently. A test should pin down that each branch still logs the exact same formatted string at Typeligne.Information and then returns. Feeding mismatched UNZ, UNT, UNG references, an unsupported version, and short segment counts, and comparing the log output against the current strings, would confirm the cleanup changes nothing.